When several photo babies are made from one baby prefab, each one should wear its own hair. Hair instantiated for one copy must not end up under the shared prefab's clothes layer. The test should check this along with the per-copy age and teeth.

The existing test builds a prefab with MakeBaby and makes photo babies aged 5 and 25 days from it. It then checks that the prefab keeps all four teeth while each copy shows days / 12 teeth and its own Days animator value. It does not cover hair at all. I want hair to follow the same per-copy rule. If hair is instantiated against the prefab's transforms instead of the copy's, the model ends up under the prefab's ClothesLayers and the photos show nothing.

To test this without new fixtures, I give the prefab a single femaleHairModels entry: number 5, the prefab's defaultFemaleHairModel, and layer ClothesLayers[1]. Number 5 is probably a hair index that the photo path selects; I still need to confirm that. I fold the prefab check into the teeth assertion, requiring four teeth and an empty ClothesLayers[1]. For each copy I assert that its own ClothesLayers[1] has children. If the production code attaches hair to the prefab, the test should fail.